Only the HPFS listing test inside its own test class can build the hand-made HPFS volume image. A new page-two UI test that checks Linux, HPFS and Apple volumes needs that same image. Without it, the test would have to copy the long byte-poking setup.

Right now ListsTheFilesOfAnHpfsVolume builds a 200-sector byte array inline. It writes the boot jump byte, the structures, and an fnode for HELLO.TXT at sector 30 with 600 bytes of 'h' from sector 40. It then writes the array to a file at once with Write. The new page-two test only needs the raw bytes, so it can write them itself with File.WriteAllBytes and delete the file afterwards. So I'll move the construction into an internal static method that returns the byte array. The existing fact just calls Write on the result. I won't return a path, because the other test manages its own temp files, just as it does with the Apple partition map.

The image contents must stay byte-for-byte the same, so the HPFS listing test still passes unchanged. It still asserts that the volume is an HpfsVolume. The method has to be internal so the other test class in the same assembly can reach it. A short doc comment should describe what the image holds.